In the handlers' ENS reclaim path, the local variable holding the ENS id is named `nameHash`. The value is actually the keccak label hash of a single label, not an ENS namehash, so the name misleads readers. Rename it to match what it holds. Also tidy a redundant temporary in the mint call.

The reclaim code strips a trailing ".eth" case-insensitively and then computes `_ensUtil.GetLabelHash(name)`. It wraps the result in `HexBigInteger` and assigns `.Value` to a variable called `nameHash`, which is then used as `Reclaim.Id`. The comment right above already says the id is the hash of the single label and not the namehash of the full name. Even so, the variable name suggests the opposite. That is confusing, because a namehash and a labelhash are different values in ENS. Someone reading `nameHash` might "fix" it by swapping in a real namehash call and break reclaim. Renaming it to `labelHash` makes the code agree with the comment.

Behavior stays the same. The computation and the value passed to `Id` do not change, and a dotted input is still hashed as one label, as the comment notes. Separately, in the mint try block, `var result = await GenericTransaction(...); return result;` can simply return the awaited call. The exception handling around it is unchanged. No test change is needed. A test that checks `Reclaim.Id` equals the label hash of the stripped name would still pin this down.